Boss parts marked as not destroyable can still be shot down by collision damage, even though the code says such a ship is held at 1 HP. They should survive any hit. Also, the explosion loop should start its effect again when no explosion object exists yet.

The damage routine records oldHP, then always subtracts damage from NowHP and checks NowHP <= 0 to shoot the ship down. The comment after it says an isNotDestroy ship is held at 1 HP, but nothing enforces that, so a large enough hit takes it down. I want to clamp at the subtraction: when isNotDestroy is set and NowHP - damage would reach 0 or below, NowHP becomes 1. Otherwise damage applies as before. The existing <= 0 check then never fires for those ships. An exact-kill hit also lands on 1. A ship already at 1 stays at 1. Ordinary ships behave as they do now.

In UpdateExplosiveLoop, the start block runs only while isExplosiveStarted is false. If bossExplosion is still null after that flag is set, the effect probably never starts. I'll also enter the block when bossExplosion is null. That replays se_crush on each such pass, and I still need to check that this is acceptable. A test should confirm that an isNotDestroy ship ends at 1 HP after overkill damage and is not shot down, while a normal ship still is.